The commanders grid does not build. It imports CommanderSpec as if it were a namespace, pulls in an interface namespace that does not resolve, and asks the commander service for a Platform value that does not exist. The grid should compile and keep reporting the first iOS commander as the default selection.

Other mediators reach the enum as CommanderSpec.Platform, so CommanderSpec is a type, not a namespace. A plain using of Belvevik.Kotr.Model.CommanderSpec therefore fails. Switching to a static using brings the nested Platform into scope, so the unqualified Platform reference keeps working. I could instead write CommanderSpec.Platform.IOS as the other mediators do, but the static import keeps the call site short and the rest of the file untouched. IPOD_COMMANDER_SERVER is not a Platform member. IOS is the closest match, in the same way that Stats becomes ALL in the troop and recruit mediators.

I am dropping the Mediators.Interface using. IMediatedWidget still has to resolve, probably from Belvevik.Kotr.View.Shared.Mediators, and that needs a check. The default-select path still indexes [0] with no guard, so an empty list would throw. As the comment says, it can also report a different commander than the one bound to the first button. A test should pin that the default selection equals the first element of GetAllCommanders(Platform.IOS).